The About box's Register button does nothing when clicked, so a customer who has received an unlock key file has no way to register the product from inside the program. Clicking Register should let them pick the key file. A file that holds a valid key for this version should register the product under the customer's name, company and e-mail address, effective from the next start. A file that doesn't hold a valid key should be rejected with a clear message and leave everything unchanged.

The About form currently has no click handler for the Register button, so the registration data that the startup check reads never gets written. I'll add a handler. It opens the form's unlock file dialog and does nothing if the user cancels. Otherwise it reads the trimmed file text and tries to read the key fields from it with the existing StringCipher helper, for this product and version. Any failure in that step leaves the field array empty, so a corrupt or foreign file takes the same path as a key that is too short. In that case the user sees a message naming the file and the product, and nothing is written.

When the key is accepted, two things are stored together. The raw key text goes under the product's registry key, and a new row goes into the Register table in SharedState.SessionDataSet. That row holds the first name, last name, company and e-mail address from the key, with UserType set to "Registered" and the current time as RegisterDate. It is saved through SharedState.SessionAdapter. I'm not trying to make registration take effect straight away, because the check that compares the two stored values runs at startup. The closing message says so and asks the user to restart.

The handler has no Handles clause, so I still need to check how the button and UnlockFileDialog are declared and wired on the form. Tests should cover three cases. Cancelling the dialog changes nothing. A file that doesn't hold a valid key shows the message and adds no registry value and no Register row. A valid file adds exactly one Register row with the expected fields and stores the key text.